Two setup wizard problems need fixing. In "Current output setup", clearing a value and pressing Next should show the invalid-parameter message, keep the user on the same page and leave the device value as it was. And when a function in "Conversion setup" changes the length unit, the converted lengths shown there and later in "Installation setup" should be expressed in that new unit.

Two behaviours need pinning down. First, an empty text box in a wizard row. On the third page of "Current output setup", row 11 corresponds to Var.Level20mA, whose device value is "10". An empty string should count as an invalid parameter. Pressing Next should then raise exactly one message, the translator's "msg_InvalidParameter" entry. The page should stay put, so row 11 still resolves, and nothing should be written, so the device value stays "10". The validation path needs a look to confirm an empty string is rejected before any write or navigation happens. It should not be coerced into something like zero.

Second, a length unit chosen by a function in "Conversion setup". Choosing option "48" in row 0 should make the dependent lengths report the new unit. Row 88 should then read "500" in cm, and after finishing the wizard, "Installation setup" row 1 should read "1000" in cm. That implies the unit change has to be applied both to the values displayed in the wizard and to whatever the later wizard reads back. Where that conversion happens still needs tracing. The tests should check value and unit together, since a correct number with a stale unit name is exactly the failure to catch.